The dialog's OK button and window title still read their text from the old `_N_Localizer2015` string table. Other forms have already moved to `Localizer`. This dialog should show its captions from `Localizer` as well, so that every form is translated from one consistent string source.

This form sets `_okButton.Text` from `_N_Localizer2015.Strings[19]` and the form `Text` from `_N_Localizer2015.Strings[57]`. Other dialogs are being moved to `Localizer.Strings`, and the new table is numbered differently. In the sibling forms the OK button maps to `Localizer.Strings[3]`, and the old `Strings[0x13]`, which is 19, becomes 3 there too. So I reuse index 3 here and keep the OK label identical across dialogs. I also want one table rather than a mix of two. For the title, old index 57 becomes `Localizer.Strings[46]` in the new table.

The indices are positional, so the main risk is pointing at the wrong entry. I still need to check that entry 46 in every language's table really is this dialog's caption and that no other form uses it. A test should load each supported language and assert that this form's OK button and title match the expected text for 3 and 46. I also need to confirm whether anything else still references `_N_Localizer2015` before that table can be dropped.